The test harness can only drive the game from splash through the main menu and profile creation. It cannot put us on the world map with a player who is already partway through the game. Tests for the map, its level buttons and the hero selection need that starting point without replaying the intro. They also need to get past the story, quest and new-hero forms that pop up on arrival, so each map test doesn't repeat that setup by hand.

Right now Play has Start, ToMenu and CreateProfile. A new profile goes through the intro on its first Play click, so any map test has to sit through or skip the intro, and it has no way to start from a later level, unlocked heroes or already-seen dialogs. I'll build a Player directly and set NeedShowIntro to false. A caller-supplied action then shapes its PlayerSaveData. I add the player to Main.main.SaveData, make it active, save, and restart, so the game reads the profile the way a later session would. Then ToMenu, click MainMenu.Play, and assert we're on "map". Returning this keeps the using-pattern chaining the tests rely on.

On arrival the map opens forms in an order that depends on save state. So I'll poll every 0.5s for a given time. If a modal is open and no engine errors have been raised, I click NextDialog on formDialog and press Escape on anything else. The error check stops it from hammering a broken scene. Tests should pin down that ToMap lands on the map and that CloseMapForms leaves no modals open.